Several test classes each carry their own private copy of a helper that runs one SQL statement against the test database, along with their own SqlClient import. The copies drift, some returning the scalar and others not. There should be one shared helper that every test uses.

Right now TTipoDocumentoTests defines a private shared Ejecutar. It opens a SqlConnection on TestDb.ConnectionString, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. ArchivoRepDatTests has the same function. InyectaDocumentoDATests, TGenTabCodTests and GenArchivoRepTests have a Sub version that calls ExecuteNonQuery instead. I'm moving one Ejecutar into TestDb and making it return the first column of the first row, or Nothing when there are no rows. A single returning version covers both uses, because the former Sub callers can just ignore the result.

I'm turning TestDb from a NotInheritable class into a Module so that tests can call Ejecutar unqualified, the same way they call the current local copies. That means no call sites need editing. Each test file only loses its helper and its System.Data.SqlClient import. I still need to check two things: that no test class keeps a member named Ejecutar that would shadow the module, and that ExecuteScalar behaves fine for inserts and deletes. The existing tests passing unchanged is the check.